Decimal and double default values for vector parameters are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, defaults such as "0.5" are rejected or misread, a trace warning about an invalid default is logged, and the parameter ends up with the wrong value. Parsing should give the same result on every machine, whatever its regional settings.

When the parameter definitions are built, the Decimal and Double cases call decimal.TryParse and double.TryParse without a format provider, so the current culture decides the decimal and group separators. Under a comma-decimal locale a period-formatted default fails to parse or is read with the wrong magnitude. When parsing fails, the code writes a trace line and still builds the parameter with dvalue or froatvalue, which then hold zero. The defaults are probably authored with a period, so the fix is to parse with CultureInfo.InvariantCulture, not to change the defaults or the user's culture.

I pass explicit NumberStyles that match what the one-argument overloads already use: NumberStyles.Number for decimal and Float | AllowThousands for double. That way the only change is the culture, and exponent handling stays as it is. I also update the comment so it says invariant culture. Other numeric cases and any code that writes these values back out may need the same treatment, which is worth a look. A test should run with a comma-decimal culture such as de-DE set as current and check that "1.5" parses to 1.5 for both types and that no invalid-default trace is written.